The Buffered UpDown Counter's "Sample Clock Source" property currently lists the wrong sources. It shows the event-counter clock sources instead of the up/down counter's own. The value list should reflect what the up/down counter actually supports, so users can pick a valid clock source.

The Buffered UpDown Counter property builder fills "Sample Clock Source" from m_bfdUdCounterCtrl.Features.EcSampleClockSources and takes only the entry at index 0. The Ec collection belongs to a different counter function, which is why the list doesn't match what the UpDown control advertises. The fix is to read UdSampleClockSources, keep the same index-0 handling, and update the comment to match. I considered merging the two collections, but that could offer sources the UpDown counter doesn't accept, so reading the Ud features alone is the right choice.

The expectations in the property test have to follow the new source. For TestDev,BID#0 the sample clock becomes DigitalTrigger0, not ExternalClock. For BID#1 it becomes ExternalClock, not InternalClock. The test device description probably already defines distinct Ud sample clock sources for each board, so the tests confirm the Ud list is the one being read. The rest of each expectation stays the same: scanning channels, counting type, and the trigger properties on BID#1.